The GML writer's helper for turning a ring's points into a posList is named PointCollectionToPosList2. The trailing "2" suggests there is an older or alternative version, but none is wanted, so the name misleads readers and anyone calling the public method. It should carry a plain name with no suffix, and the file header comment that describes the coordinate ordering should match. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

Right now PolygonToGmlPolygons builds one Polygon element per exterior ring. It fills the exterior LinearRing, and each interior ring taken from get_InteriorRingBag, by calling the public static PointCollectionToPosList2. That method walks the point collection with a StringBuilder to produce the posList in Y X order, which is the order ParsePosListString expects. The "2" suffix makes a reader hunt for a first version, and the header comment repeats the suffixed name. I'm dropping the suffix in the method declaration, at both call sites in this file and in the header comment. The body stays as it is, so the coordinate order and formatting do not change. I'm not keeping the old name as a forwarding alias. An alias would keep the confusing name alive, and the point here is a single clear name. The catch is that the method is public, so anything else in the project that calls PointCollectionToPosList2 would stop compiling. That still needs a search across the solution, and every caller has to move to the new name along with this change.

This belongs with the other small tidy-ups going on: fixing the surfaceMemeber spelling, renaming xSchema to document, and dropping redundant casts and temporaries. None of them is meant to change behaviour. A round-trip test is the right guard: convert a polygon that has a hole into GML, read it back through GmlToGeometry, and check that the posList order and the ring structure come back identical.